The aggregation of local and online address-book results still refers to the shared search types through the old OBMELIA namespace. The shared libraries now live under GPC for the application types and HWSCommon for the database layer. The rest of the solution is moving to those names. Until this class follows, it will not compile against the renamed assemblies. The search result, object, practice and practitioner types need to be referenced from their new home. Merging and de-duplicating results must behave exactly as it does today, so the address-book search keeps working after the rename.

AggregatedResult has two steps. AggregateResults puts the local AddBook entries into the list first. It then walks every SMSearchResult and every SMObject inside it, and calls AddIfNotExist with True, so a local entry never blocks an online one. AddIfNotExist looks through the existing AddBooks for a matching entry. If it finds none, it converts an SMPractice or an SMPractioner with the matching AddBook factory and drops anything else. Every one of these type references is written in full as OBMELIA.SMShared. The sibling data-layer classes are being moved at the same time, from OBMELIA.Application.Common to GPC.Application.Common and from OBROVIKCommon to HWSCommon. So the SMShared types are probably now published as GPC.SMShared, and the old qualified names would no longer resolve.

I could add a file-level Imports and shorten the names. The file already spells every reference out in full, though, and the other files in this rename keep the same style and only swap the prefix. Swapping the prefix keeps the change mechanical and easy to review. It also avoids any risk of SMObject or SMPractice clashing with another type that an Imports would bring into scope. The TypeOf checks and the DirectCast calls have to change together. If I left one of them on the old name, either the build would fail, or, if both assemblies were somehow referenced, SMPractice objects would quietly be dropped as an unknown type.

No logic changes. The ignoreLocal flag, the loop over AddBooks and the rule that objects without an ID always get added all stay as they are. AddBook.FromSMPractice and FromSMPractioner take these types as parameters, so their signatures probably need the same rename. I still need to check that, along with any other callers that pass SMSearchResult lists. A test should feed in a mix of local entries, practices, practitioners and an object of some other type. It should check that the output order is local first, that duplicates are handled as before and that the unknown type is dropped.